When an XCP session is opened on an IP network and a Servlink TCP session is opened afterwards on the same network, the Servlink session dials the port the XCP call left behind instead of Servlink's 666. Servlink sessions should always reach port 666, whatever was opened before.

The class keeps a single `_port` field, initialised to 666. Today both Servlink TCP session methods set `_hostAddress` and `_protocol` and never touch `_port`. The field's own comment admits that a Servlink session uses whatever port an earlier XCP call set. The XCP and programming calls probably assign `_port` themselves, so on a network object reused across session types the value leaks into Servlink. The simplest fix matching the existing pattern is to assign `_port = 666` in both Servlink overloads, the password-only one and the one taking a security level, next to the other fields they already set. The alternative is to reset the port after each XCP call, but that would spread the fix across more callers. Each method should own its port instead. The field comment also needs updating to say this.

A test should open an XCP session on a non-Servlink port, then a Servlink session, alternate the two, and cover both Servlink overloads. That way a Servlink connect after an XCP one still succeeds against the Servlink listener.